The FTP save dialog, along with the FTP load and application update dialogs, ends by disposing itself straight away rather than closing. The usual form-closing flow is bypassed and the caller's read of the result in Tag is fragile. These dialogs should close normally so callers get a reliable result.

Today frmSalvaFTP calls Dispose() directly in btChiudi_Click, where it first sets Tag to "OFF". It does the same at the end of the successful transfer branches, right after t.Close() and resetting the cursor. Disposing a form this way skips the normal Closing/FormClosing events and destroys the form object itself. The caller probably shows the dialog modally and then reads Tag, and reading a property on a disposed form is on uncertain ground. Calling Close() ends a modal ShowDialog the standard way. The form stays alive until the caller is done with it, and closing events still fire. frmCaricaFTP and frmAggiornaAppl use the same pattern and need the same swap.

Each call in frmSalvaFTP sits before Exit Sub or at the end of the handler, so swapping it does not change control flow. Since ShowDialog'd forms are not disposed automatically on Close, the callers probably need a look to make sure they dispose the dialog afterwards, for example with a Using block. A test should check that after ShowDialog returns, Tag holds "OFF" when the user cancels and holds the expected value after a successful save or load.